Two branches in the marker result handling build their request objects in a roundabout way. Each creates a marker and an operation under an underscore-prefixed temporary name, sets its fields, and then copies the reference into a second local that is used from then on. The extra aliases add noise and make the removal and reload paths harder to read. The wanted outcome is plain construction with no aliasing, and behavior must stay exactly the same.

In the branch that removes a marker which is no longer available, the code creates an SMarker as _sm, sets its GUID from mr.GUID, and then assigns it to sm. It does the same with an SMarkerOperation: it builds it as _del, sets projectReference, code Delete, in_marker, src Remote and delete_not_available, assigns it to del, and passes it to endOperation with ResultInfo.Ok. The cloaded branch follows the same pattern with _get and get before calling beginOperation. The temporaries do nothing. They are only reference copies, there is no conditional logic between construction and the alias assignment, and none of the underscore names is read after that point. So I can declare sm, del and get directly, set the same fields on them, and keep the order of calls the same, including update_guid on sm before it is attached as in_marker. An object-initializer form is also possible, but it would move the update_guid call or change how the code reads. Plain statements keep the change small and easy to compare.

One edge case needs care. Both branches declare a local named sm, and the Delete and Get paths sit in separate blocks. Dropping _sm introduces no new name in either block, so there is nothing that could clash. No other code has to change. The existing tests for marker deletion and reload should still pass unchanged. Those tests should confirm that the Delete operation still carries Remote and delete_not_available set to true, and that the Get operation still carries the GUID.